While a translation run is going, the grid can be edited. Ticking "rework" or changing skipped columns writes to the shared translated-results table, and the background worker writes to the same table at the same time. Exporting SQL, saving history on close, or writing Excel can also read the table while it is changing. This can throw "collection was modified" errors, corrupt the table's internal state, or create duplicate result rows for the same source row. Every read and write of that table must be serialized so that runs, edits, exports and saves no longer interfere with each other.

Today `ReadTranslated` searches `translated` for a row matching the `whereColumns` values while holding a lock. If it finds one, it returns it from inside that lock. If it finds nothing, it leaves the lock and only then calls `NewRow`, copies the key columns from `dr` and calls `Rows.Add`. That check-then-add is not atomic. Two callers can both miss and both add a row for the same key. An add can also land while another thread is enumerating `Rows`. I need to confirm that the existing lock in the lookup is on `translated` itself, because the new locks have to agree with it.

The other writers take no lock at all. In the worker's result loop, each `prm.TargetRow` is written on the worker thread. The `chk_Rework` handler sets `currentTranslate["rework"]` and the skips handler sets `currentTranslate["skips"]`, both on the UI thread. The SQL export `foreach` runs over `translated.Rows` without protection. On closing, the history save takes only the `TranslateRecords` lock before `WriteXml`. `translated` probably belongs to that set, so the save reads it too. `DataTable` does not guard itself, so these must all go through one monitor.

I will use `lock (translated)` throughout rather than a separate lock object, because the table is the thing being shared and the lookup already works this way. In the worker, I lock per `prm` instead of around the whole `foreach`. That keeps the UI handlers from stalling behind a long batch. `Monitor` is re-entrant, so a nested lookup on the same thread will not deadlock. The close-time save nests `translated` inside `TranslateRecords`. I still need to check that nothing elsewhere takes them in the opposite order. The sibling form repeats the same pattern. Its lookup, result loop, rework and skips handlers, and the `WriteExcelEvent` call need the same treatment.

A test should start a worker that keeps adding rows through the lookup for the same keys from two threads. It should assert that each key gets exactly one row. A second test should toggle rework and skips and run the SQL export while results arrive, and assert that nothing throws. A third should close the form mid-run and confirm that the history XML is written intact.